The `UnitConversionManager.UnitIndex` enum has several members with unclear or overlapping names. "No unit" is spelled `Empty`, `Undefined` or `UnitIndexNone` depending on the caller, and names like `Time_s`, `DepthFeet`, `DepthMeters` and `Flow` read poorly. The enum's vocabulary is being made consistent, so code that still uses the old names here, including the catch basin/inlet rating curve getters, must use the current names. The curves they build should stay unitless.

In this class, `GetDepthCapturedFlowCurve`, `GetInflowCapturedFlowCurve`, `GetInflowDepthCurve` and `GetInflowSpreadCurve` each start from a `new Curve(...)` whose x and y units are both `UnitConversionManager.UnitIndex.Empty`, and then fill it over `Count` entries. The enum is being tidied so that a single `None` member means "no unit", replacing `Empty`, `Undefined` and `UnitIndexNone`. So `Empty` has to become `None` in all four getters. The intent stays the same: these curves carry raw numbers with no unit conversion attached. I am not introducing real units here. That would change how the curve data is read downstream, and it is outside a rename.

The same sweep touches other callers. The interpolated-curve helper and the `GetValue` extension's default parameter both move to `None`. `Time_s` becomes `Seconds`, and `DepthFeet`/`DepthMeters` become `Feet`/`Meters`. The catchment hydrograph uses `CubicMetersPerSecond` instead of the vague `Flow`. Related enums change alongside: `SwmmSectionNames`, the washoff/buildup function names, and `UnitSystemIndex.UsCustomary`. Anything left on an old name will probably fail to compile, so a full build catches stragglers. One thing still needs a look: any code that compared against `Empty` or `Undefined` as distinct values, since those now collapse into one member. A test should pin down that each getter returns a curve whose x and y unit indexes are both `None`, with the same points as before.